Render requests to the photo booth can leave the host waiting forever. If the layout JSON can't be read or parsed, or an emoji or pose bundle lacks its scenario component, the host never receives its render result, and the renderer stays busy so later requests are not taken. Every request should be answered even when its inputs are bad, so the next one proceeds. The rebuilt-sticker loop also sometimes applies saved position, rotation, scale and flip to the wrong sticker. The UI camera is not picked up from the canvas either.

Right now several early returns drop the completion callback. In the emoji load path, a null PhotoEmojiScenario logs an error and returns without calling handleLoadComplete, and an existing comment already notes that waiting callers never hear back. The pose path does the same for a missing PhotoPoseScenario. In ReBuildPhotoBooth, an empty renderMoji string or a null result from Json.ToObject<PhotoBoothData> logs and returns without calling handleComplete. Whatever sits above these, probably the render request that reports _unityRenderResult and clears the busy state, never gets unblocked.

The fix is to call the callback before each of those returns, guarded against null: handleLoadComplete(false) for the bundle cases, so callers can tell the load failed, and a plain handleComplete() for the rebuild cases, since that callback takes no argument. I prefer this to restructuring into try/finally because each return is a distinct failure with its own log, and the success paths already invoke the callbacks at their own moment. I should still check that the callers of these loads handle false and still answer the host.

The sticker rebuild has a related bug. SelectDecoration can return early on a read error or when the limit is hit, leaving _curSelectSticker pointing at the previous sticker, and the following null check then pushes this entry's status onto it. Recording _curSelectSticker before the call and only applying InitStickerStatus when it changed avoids that. Separately, uiCamera is taken with GetComponent<Camera>() on the canvas, which looks for a Camera component on the canvas object itself; the canvas's worldCamera is what's wanted.

A test should send four requests in a row: a missing layout file, an emoji bundle lacking its scenario, a pose bundle lacking its scenario, then a valid pose. It should assert that exactly one _unityRenderResult arrives per request, in order, with the matching path and type. That shows each failure both answers the host and frees the renderer for the next request.